The network printer search window has several reliability problems. On a machine with no local IP address it throws while opening, because it tries to prefill the address box from a selection that does not exist. The subnet scan is reported as finished, and can no longer be cancelled, long before it has actually gone through all hosts. Found printers are added to the results list from a background thread. The window should open cleanly with an empty address box when there is no local address. The scan should be tracked and cancellable until its last host, and results should be updated only on the UI thread.

In Window_Loaded the code selects index 0 of localIPCombo and then calls ToString on SelectedItem and splits it on dots. When GetLocalIPs finds nothing, SelectedItem is null and that call throws. The code already skips the prefill unless the split yields four parts, so I only need a null-tolerant read. If the missing item becomes an empty string, the split yields one part, the length check fails, and the text boxes stay empty. That is the behaviour I want, and I don't need a separate branch for it.

The scan problem comes from the DoWork handler being an async lambda. It becomes async void, so BackgroundWorker treats the work as done at the first await that doesn't complete synchronously. IsBusy drops, completion fires, and the CancellationPending checks in the loop no longer matter to the caller, while the remaining hosts are still being probed. I could rewrite the scan with Task.Run and a CancellationToken, but the rest of the window is built around _bgWorker and its handler-added flag. The smaller fix is to make the handler synchronous and block on AddSearchedPrinterToListView with GetAwaiter().GetResult(). The handler then runs on a pool thread with no synchronization context, so blocking there should not deadlock on continuations. That way IsBusy and cancellation cover the whole loop from 1 up to 254.

Blocking that way makes it clear that AddSearchedPrinterToListView reads and mutates searchedPrinters off the UI thread, and the UI thread also clears and refreshes that list. I'll keep the SNMP and ARP lookups on the worker. Only the duplicate check, which matches on serial and IP together, and the Add will go inside a Dispatcher.Invoke that returns the bool. Running check and add together on one thread keeps them atomic relative to the UI's clear. Dispatcher.Invoke blocks the worker until the UI processes it. That is fine as long as nothing on the UI thread waits synchronously for the worker, which I should confirm around the cancel and refresh paths. Separately, GetPrinterInfo creates a Ping and never disposes it, so I'll give it a using declaration.

Tests should cover several cases. Opening the window with no local addresses must not throw and must leave the address box empty. A scan's completion callback must fire only after the loop has finished, and cancelling mid-scan must stop it. The same serial at the same IP must be added once, while the same serial at a different IP must be listed separately. After a scan, every entry in searchedPrinters should be added through the dispatcher.